Opening a log file fails on non-English Windows when no program is associated with its file type. The code is meant to fall back to the Windows "Open with" dialog, but that fallback never triggers outside English. Separately, when reading the monitoring system log from the device fails, the code shows the error but still goes on to open whatever file is already at that path. The fallback should work in every display language, and a failed read should stop after the error message.

In both places where a log file is opened with Process.Start, the catch block decides whether to show the "Open with" dialog by comparing e2.Message with the English text "No application is associated with the specified file for this operation". That message is localized, so on other display languages the comparison is false and the fallback is skipped. I will test the Win32 error code instead: cast the exception to System.ComponentModel.Win32Exception and check NativeErrorCode against 1155 (ERROR_NO_ASSOCIATION). The null-conditional cast handles other exception types, and the check then fails. I am not adding a language table or a substring match because either would still be fragile. The rundll32 OpenAs_RunDLL call stays as it is.

In the ReadMonSysLog path, a non-zero retval disconnects g3Client and shows GetErrString, then falls through. It disconnects again and tries to open fpath, which may be stale or missing. I will add a return after the message box. The success path keeps its single Disconnect before opening the file. A test should check that a failed read shows exactly one error and does not open a file. It should also check that the fallback is taken when the Win32Exception has code 1155, whatever its message text, and is not taken for other errors.